In the small utility that appends a directory to the machine-level PATH, the current PATH value sits in a variable called just `x`, which says nothing about what it holds. Give it a descriptive name so the append-and-check logic is readable, with no change in behaviour.

The program takes its first argument as the directory to add. It reads the machine-scope PATH into `x`, falling back to an empty string if the variable is null. It builds the new value by appending a semicolon and the directory. If `x` does not already contain that directory as a substring, it writes the value back at machine scope. The logic is fine, but `x` makes the reader work out that it is the existing PATH. I'm renaming it to `currentPath` at its declaration, in the concatenation and in the `Contains` test. This is a pure rename, so the null fallback and the semicolon join stay as they are.

The comment about the plain substring test is left as is. It still describes the behaviour: any longer entry containing the text counts as present. The same naming cleanup is happening in other files, so this keeps the codebase consistent. A test only needs to confirm the behaviour is unchanged. A directory not in PATH gets appended, and one already present, even as a substring of a longer entry, causes no write.